The HTTP remoter's lock waits are far shorter than intended, and its connections leak whenever a request fails. The lock timeout constant is meant to be in milliseconds, but it is read as timer ticks, so under any contention the lock attempts give up almost at once. When writing the request body fails, the server answers with an error, or reading the answer fails, the request stream, response or reader can be left open. Repeated failures can then tie up connections until later requests stall. Every failure path should release what it opened.

Today every lock acquisition in this class, the writer locks around loading the config file and setting the cache and the reader lock in Execute, passes `new TimeSpan(ML_LOCK_TIMESPAN)`. That constructor takes ticks of 100 nanoseconds, not milliseconds, so whatever the constant holds becomes a tiny fraction of the intended wait. Any contention makes the acquire time out and throw. `TimeSpan.FromMilliseconds` states the intended unit. I prefer it to rescaling the constant, because the constant keeps reading as milliseconds and all three call sites get the same fix.

The second problem is cleanup in Execute. The request stream is written and then closed on the next line, so an exception from Write skips the Close. The response and the StreamReader are local variables with no initial value, and nothing in the finally block touches them, so an exception after they are created leaves both open. When the server answers with an error status, the WebException carries a response object that is never closed either. Each of these probably holds an underlying connection until the GC finalizes it. That would explain later requests stalling after a run of failures.

For the request stream I wrap the write in a using block on strm. I keep the explicit Close inside it, and the double close that Dispose adds is harmless. The block sits while errNum is still MI_ERR_EXECUTEFAILED, so a failure while closing is reported like a failure while writing, and I'll say so in a comment. For the response and reader I initialise both to null and close them at the end of the finally block, after the reader lock is released: first the reader, then the response. On the success path they have probably been closed already, and a second Close on either should be a no-op. That is easier than tracking which ones were closed. In the WebException handler I close e.Response after its text has been recorded into hstParam, and only when it is non-null, since connection-level failures carry no response.

Edge cases: if GetResponse itself throws, res stays null and the only live response is e.Response, which the handler now closes. If the failure happens later, while reading, res is set and the finally block closes it. e.Response may be the same object, and closing it twice is fine. The null initialisers also keep the compiler satisfied that the finally block reads definitely assigned variables. Other classes in the project get similar resource-release fixes, but nothing here depends on them.

Tests should pin down two things. First, a lock acquisition under brief contention succeeds within the configured millisecond wait rather than timing out immediately. Second, a run of requests that fail, whether the server returns an error status or the write throws, does not leave connections held, so a following successful request still completes promptly. The error numbers reported for each failure stage should stay as they are.